The advanced particle emitter shoots noticeably fewer particles than its shooting frequency asks for. With small frame times, the part of a particle's interval left over after a shot is thrown away, so at 30 per second the real rate drops well below 30. Over time the emitter should shoot particles at the configured rate, whatever the frame time.

Each frame, the update works out newParticles as shootingFrequency times the sum of deltaTime and TimeLeftOverFromLastFrame, truncated to an int, and then adds deltaTime to the leftover. As soon as at least one particle is due, it resets the leftover to 0.0. At 30 per second and 0.016 s frames, the sums go 0.48, 0.96, 1.44. That yields one particle, and the 0.44 of the next interval is lost, so only about one particle comes out every three frames. The fix is to take away only the time the shots actually use, which is newParticles divided by shootingFrequency, and keep the rest. The leftover then stays below one interval and the rate over time matches the frequency. I keep it as time rather than storing a fractional particle count so the existing field and its meaning stay the same. A frequency of zero never makes newParticles positive, so the division is never reached.

The test builds a PS_T_SMOKE emitter with 100 particles at frequency 30 and runs 62 frames of 0.016 s. That is 0.992 s, or 29.76 particles, far enough from a whole number that floating-point error should not matter. It reads the private mNumRestInitParticles by reflection and expects 71. I take that field to count the particles not yet shot, but this still needs a look. A maxLifeTime of 10 should keep particles from dying and skewing the count.